WrapText splits a line at its last space even when the remaining text already fits within Size2Wrap. With Size2Wrap 10, "the quick brown fox" wraps to three lines ("the quick", "brown", "fox") when "brown fox" would fit on one. Short inputs with spaces also get broken needlessly. This wastes lines, and with MaxLines set it can truncate and add "..." too early. Text that fits should stay on one line.

Each pass of the loop in WrapText scans the remaining text and records in NextSpacePosition the last space within Size2Wrap characters, or the first space beyond that if none lies within. If no space is found it stays -1 and is replaced by textLength. The comment notes textLength is Len(x) + 1 after the loop, so the following Left takes the whole remaining text. Nothing checks whether the remainder is already short enough, so any space inside the window causes a break. That is where "brown fox" becomes "brown" and "fox". Probably x holds the not-yet-wrapped remainder on each pass, which is what makes a length test on it meaningful. I should confirm that.

The smallest fix is to widen the existing fallback. When Len(x) <= Size2Wrap, also set NextSpacePosition to textLength so the whole rest is taken. This reuses the no-space path and avoids a separate early exit that would duplicate the vbCrLf joining and the MaxLines handling. A remainder exactly Size2Wrap long counts as fitting. The doc comment and the inline comment need updating to match.

Tests should check that "the quick brown fox" at 10 gives "the quick" and then "brown fox". They should also cover a short spaced string staying whole, a string of exactly Size2Wrap characters, and MaxLines truncation now triggering later.